The "系统" menu always shows the item for switching to the other subsystem, even to employees who lack permission to log in there. Clicking it only produces a warning. The item should be offered only to employees who may actually log in to the target system, and it should be hidden when working offline, where permission can't be checked.

Right now SwitchSystem decides permission inline. It maps PosSystem to the project id "GARTEDOR.PosUI" and every other subsystem to "GARTEDOR.MainUI". It then asks EmployeeProjectProxy.GetByEmpIdAndProjectId for Global.User.EmpId, and if the result is null it shows a warning. The menu builder doesn't know this rule, so it adds the switch item unconditionally. Users find out they lack access only after clicking.

I'll pull the rule out into a public static MaySwitchTo(system) that returns whether that lookup is non-null. SwitchSystem will call it, keeping the same warning text and early return. The menu code will call it before adding the switch item. That keeps one definition of the rule rather than copying the project-id mapping into the form. In the menu I'll also check Global.Offline first: offline there's no way to query permissions, and the short-circuit means the proxy is never called then. Logout and exit stay as they are. A test should confirm that an employee lacking the target project gets no switch item, that one with it does, and that SwitchSystem still warns and returns when MaySwitchTo is false.